In RunScoreHelper, the private field that holds the longest tap streak is named BeatSeriesTaps. The name reads as "beat" and hides what the field stores, which is the best streak returned by MaxTaps. Please rename it so the name says it is the best streak. Behaviour must not change.

RunScoreHelper keeps two counters. seriesTaps is the current streak. BeatSeriesTaps holds the longest streak so far. The public MaxTaps property returns that field, and the comment next to its update says it "records the streak as the best before resetting it to zero." The class also uses BeatHelper and "beat" events, so the field name reads as something to do with beats rather than the best run. The field's name simply doesn't match what it holds, and that misleads anyone reading the code.

The field is private, so renaming it to BestSeriesTaps only touches this class. That means its declaration, the MaxTaps getter, the reset to 0 alongside the other counters, and the max-update where a miss resets seriesTaps. Because MaxTaps stays the public name, callers are unaffected and no other file needs edits. I'll leave the logic alone: it keeps the larger of the stored value and seriesTaps, then resets seriesTaps to 0. A test would only need to confirm that MaxTaps still reports the longest streak after a miss.